Several dependency property registrations in UniformTextBox give their Boolean defaults as `(Boolean)true` or `(Boolean)false`. These casts do nothing, and the code analyzers and IDE flag them as noise. The aim is for the metadata defaults to read as plain literals, with behavior unchanged. The same cleanup is being made across the presentation core controls so redundant-cast warnings stop piling up.

Four registrations wrap their defaults in `(Boolean)` casts: DisableEmptyReadonlyText, SelectAllOnDoubleClick, SelectLineOnTripleClick and SelectAllOnKeyboardFocus. The casts are redundant. A `true` or `false` literal is already bool, and PropertyMetadata takes an object, so the value gets boxed as a Boolean either way. This matters here because WPF checks at registration that the default matches the registered property type, typeof(Boolean). If the default were, for example, an int, registration would fail. Since the literal is already bool, dropping the cast cannot change the boxed type. Each default stays as it is: true, true, false, true.

I'm keeping the literals inline rather than sharing cached boxed Boolean objects. That would be a bigger change than a warning cleanup calls for, and it isn't needed. Other registrations in this file, starting with UpdateTextBindingSourceOnKey, probably deserve a look for the same pattern. Sibling files get matching edits: a redundant object cast on GetValue, and redundant int casts on stride math where the operands are already int. There is no logic to test in any of these. A reasonable check is that UniformTextBox still constructs and that its properties read back their original defaults via GetValue.